The constant that holds the settings file name is spelled `Setting.INfFileName`. The stray capital N looks like a typo and sticks out next to normal .NET casing. The name should read cleanly with ordinary Pascal casing everywhere it is used. That covers the form's load and save paths, the desktop copy feature and the tests. The file name on disk must stay exactly the same, so existing settings keep loading.

The `Setting` class exposes `internal const string INfFileName = "FileRenamerSpecific.json"`. Every place that builds the settings path combines a folder with this constant. That includes `FormMain_Load` reading the JSON, the save routine writing it with `StreamWriter`, `CopyInf` moving it between the application folder and the desktop, and several tests. The "INf" casing is just a misspelling. I'm renaming the constant to `InfFileName` and leaving its value untouched, so nothing changes on disk. I'm not adding a compatibility alias, because the member is `internal` and every consumer is in the same assembly or in the test project that already references it. A clean rename is enough, and the compiler will flag any reference I miss.

This test file needs the reference updated in three places: the first-run check that no file exists yet, the corrupt-JSON setup that writes `"{ not json"`, and the test that edits the saved file to inject a blank entry. The desktop test elsewhere needs the same update. While I'm in `FormMain_Load`, I'll rename the `jtw` reader variable to `jsonReader` and drop the redundant parentheses around the column arrays. Those are cosmetic changes only. No new test is needed: the existing tests already pin down that the path resolves to the same file and that loading and saving still work.